The realtime connection task still uses the old names for its task state and internet connection type. It must follow the reworked profile model. Progress reports should mark the task as running. A connection over the handheld's own network ("Active") should still skip modem activation.

Today `InvokeOnProgress` stores the message, sets `State` to `TaskState.Progress` and raises `OnProgress`. The connect path activates the internet link over Bluetooth or the internal modem unless the connection type is `InternetConnectionType.WAN_IP`. The reworked `InternetConnection` works with `InternetConnectionType.Active` and `AccessPointName`. `AccessPointName` is its default, and `InternetConnectionActive` sets `Active`. So the condition has to test for `Active`, which is the new meaning of "use the link the handheld already has". The task state enum probably now calls the in-progress state `Running`, so the progress handler should set that. Both are one-to-one renames, not changes in behaviour. The comment above the check still says WAN_IP.

I want tests to pin two things down. An `Active` connection must not call the Bluetooth or modem activation. An `AccessPointName` connection with a Bluetooth device connection must still go through it. A progress report must set the message and leave the task in the running state.